The keeper is becoming a scene root of its own, loaded with KickScene next to the GameSession and Field prefabs. InitScene still expects it as a serialized reference, so levels with a keeper cannot place him. Keeper setup should keep working with the keeper as a separate root.

Right now InitScene holds a public GameObject keeper field, and putKeeper calls keeper.SetActive(data.haveKeeper) and then positions him keeperDis in front of the goal, facing the ball. Once the keeper becomes a separate root of KickScene, loaded from prefabs/kick/Keeper, a serialized reference on InitScene probably can't be wired in the prefab any more. It would be null, and putKeeper would fail. I'll drop the field and have putKeeper find the keeper by his "keeper" tag with GameObject.FindGameObjectWithTag. Finding him by name would be more fragile, since an instantiated root may get a "(Clone)" suffix.

One edge case matters. FindGameObjectWithTag returns only active objects, so an earlier SetActive(false) from a no-keeper level would hide him on the next lookup. Whether the scene is rebuilt between levels still needs a look. The Keeper prefab must carry the "keeper" tag, and the tag must exist in the tag manager. A test should play KickScene with and without a keeper, over several levels in a row.